The list-style picker used across the DEM tools no longer exposes its selected index, display text, caption and selection-changed notification as assignable properties and a subscribable event. They are now reached through method calls. The DEM-to-polygons form, and other forms using the same picker, still assign and read these members the old way, so they no longer build against the control. The form needs to work with the control's current surface and behave exactly as before: the same selection, restored settings, validation and refresh of the attribute list.

The form drives three pickers: cmbDEM, cmbPolygonsLyr and cmbElev. It assigns SelectedIndex to select a newly added layer. It reads SelectedIndex to remember the elevation field and to validate input. It sets DisplayText to restore the last output layer. It hooks SelectedIndexChanged with += to refresh the attribute list and react to the DEM choice. The control now takes all of these as method calls, so every one of those uses is a compile error. This is a mechanical break caused by the control's API. The form's own logic is not wrong.

The fix follows the control's new shape. A read of SelectedIndex becomes SelectedIndex(). An assignment becomes SelectedIndex(value). DisplayText = x becomes DisplayText(x). The event subscription becomes SelectedIndexChanged(handler), still wrapped in new EventHandler(...) as the form already does. I do not want to add a local wrapper or extension that recreates property syntax. The other forms that use the picker, such as FormDelineation, FormDEMContour and DHGLProperties, are being moved to the same call form, including the shared FormDelineation.SelectLayer helper this form calls. A compatibility layer in one place would leave two styles in the codebase.

One thing to confirm in the control is that SelectedIndexChanged(handler) adds a subscriber and does not replace an existing one. The form attaches cmbPointsLyr_SelectedIndexChanged to cmbPolygonsLyr and cmbDEM_SelectedIndexChanged to cmbDEM during setup. If the call replaced handlers, anything attached earlier would silently stop firing. It is also worth a look whether calling SelectedIndex(value) still raises the change notification the way the old setter did. Two places depend on that. After a new polygon layer is appended and selected through method_2() - 1, the attribute list should refill. In loadLastSavedSetting, falling back to index 0 when SelectedIndex() is below zero should also trigger a refill.

The edge cases stay as they are today. The fallback in loadLastSavedSetting still assumes at least one item in cmbPolygonsLyr, as its comment says. cmbPointsLyr_SelectedIndexChanged still returns early when there is no selection. checkInput still treats any negative index as "nothing chosen" for each of the three pickers, and the create path only looks up the polygon layer when the index is zero or above. I am keeping every comparison exactly as written, with < 0 and >= 0 and the same - 1 offset. The work should change syntax only, with no change in meaning.

The other forms need the same treatment, and so do any further users of ItemGridControl that I have not yet opened. A project-wide search for .SelectedIndex, .DisplayText, .Caption and SelectedIndexChanged += on these pickers should turn them up. Caption also appears as a read inside a call in the delineation form, cmbPourLyr.Caption(cmbStream.Caption). That one probably needs a closer check to see whether the read side is still a property or has also become a call. Standard WinForms controls in the same forms, such as checkboxes and text boxes, keep their normal properties and must not be touched.

For tests, the first bar is that the project builds. Behaviourally, I want these pinned down. Adding a polygon layer or a DEM selects the last item. Reopening the form restores the DEM, output layer and elevation index. With no matching saved layer, the output picker falls to index 0. Choosing an output layer repopulates cmbElev. checkInput rejects each picker when it is unselected and focuses that picker.